Playing a note from the computer keyboard should give exactly one note-on and one note-off per press. Today a released key probably keeps reading as "up" for more than one frame, so listeners get repeated note-offs. Synths and recorders need clean, paired events.

KeyboardController raises its static NoteOn and NoteOff events from key state, and NoteOff probably fires whenever a key reads as released. If the input emulation, or the controller's own handling, leaves a key's up state set after the frame it was released in, every later frame raises another NoteOff. One Engine.Run over 0.3 seconds covers many frames, so a lingering up state would show up as repeats. I will make the up state last one frame only, wherever it really lingers. I still need to check whether the emulated Input or KeyboardController is at fault. Filtering duplicate note-offs in listeners would only hide the cause.

The test builds a fresh engine with a KeyboardController. It presses Period once to shift up an octave, then presses Y, the 22nd key. That gives MIDI 24 + 12 + 21 = 57. It asserts that on and off each hold exactly one 57. That also pins down that the octave key raises no note events. The handlers are static, so the test removes them in a finally block to keep other tests clean.